In the MT10RA configuration screen, pressing any of the "Get" buttons (sensor type, output type, EC and MS upper range, DAC, EC, temperature and VWC calibration, AQ parameter type, soil type, VWC user-defined segments, EC compensation, temperature sensor selection) or the DAC mode buttons before communication is started gives the user no clear feedback. These buttons should behave like the others: if communication is not running, show the usual "communication not started" message and do nothing else. Pressing "Set" for the VWC user-defined segments while stopped should also show at most one message, not two.

Right now each of these click handlers in the MT10RA form forwards straight to its worker: GetSensorType, GetOutputType, GetECUpperRange, GetDacCalib, SetDacMode, GetTempCalib, and the rest. None of them looks at this.IsRunning() first. When the port is closed, the request is probably either queued with nothing to send it or dropped without a word. From the user's side the button just looks broken. The resource string INFO_COMM_NOT_STARTED already exists for this situation, and the same kind of gap is being closed across the other device forms, so MT10RA should match them.

I want the check in the click handlers, not inside the Get* and SetDacMode methods. The DAC mode comment says a GET_DACMODE read is queued from the response handler. That tells me these workers are also called from code paths that are not a direct button press. Putting a MessageBox inside the workers could pop dialogs during automatic follow-up reads. Guarding at the handler keeps the message tied to the user's action and leaves the workers alone. It is also the pattern the other forms use. In MT10RA I'll write the condition as false == this.IsRunning(), followed by MessageBox.Show of the INFO_COMM_NOT_STARTED resource and an early return, so it reads the same as the surrounding file.

Some handlers send more than one request. buttonGetVWCUDF_Click queues GetEpsilonCalibSeg and then the coefficient read. buttonGetVWCCalib_Click queues GetCalibAir and then the water read. A single guard at the top of each covers both requests and shows one message rather than one per request. The DAC mode buttons (max, min, normal) are writes, but they sit in the same group and fail the same way, so they get the same guard.

The VWC user-defined Set handler needs different handling. It calls SetEpsilonCalibSeg and then SetEpsilonCalibSegCoff one after the other. SetEpsilonCalibSeg probably already reports that communication is not started on its own, since the Set paths seem to carry that check; I still need to confirm that. If it does, adding the full message block at the top of the handler would show the message twice. So after SetEpsilonCalibSeg I only add a silent return when this.IsRunning() is false. That stops the coefficient write from producing a second message or queuing while stopped. The comment there says the coefficient request is still queued even when the boundaries fail validation. That is a separate behaviour, and I'm not touching it here.

I still have to check that every Get button in this form is covered. I'll grep the MT10RA handlers for any direct Get* call without a guard. The Set handlers should already behave the same way; I'll confirm that rather than assume it. The other device forms (DigiLTN, DAISY10, DigiGasVNI, ALS20, SlabSense, PH10) get matching guards, each in its own local style of the condition. That is cosmetic and does not need to be made uniform.

A test should run with communication stopped and press each listed button. Each press should show INFO_COMM_NOT_STARTED exactly once and queue no request. The two-request Get buttons should also show just one message. The VWC UDF Set button should produce one message and no coefficient request. With communication running, every button should queue the same requests as before, in the same order.